The Telnet gateway misbehaves in several ways that users hit right away. It greets clients in UTF-16, so an ordinary Telnet client sees garbage between every character. A client that drops its connection without typing "quit" leaves the gateway stuck, still marked as connected. A non-numeric port makes server start fail with no message and leaves the UI showing the server as starting. The Stop button is enabled before any server runs. The gateway should speak plain ASCII, notice dropped clients, and report a bad port while falling back to Offline. The tests should cover all of this.

The tests for the TCP gateway currently decode what the client receives with Encoding.BigEndianUnicode, because SendToSocket encodes that way. Incoming data, though, is already read as ASCII, and a normal Telnet client expects single-byte text. I am switching the send side to Encoding.ASCII, so the Reads helper in the tests has to decode ASCII too. Otherwise the greeting check would fail even though the gateway is now correct.

The client loop only ends when the received text contains "quit". When a peer closes, Receive returns 0, the inner do-while never sees "\n", and the thread spins. bTCPClientConnected is also cleared only after SendToSocket and Shutdown, and both can throw on a dead socket. My fix is to stop both loops when bytesRead reaches 0 and to clear the flag before the goodbye is sent. I am not wrapping everything in a try/catch that ends the session, because the zero-byte return is the real signal for a clean close. To pin this down, the greeting test should connect a second client, wait until bTCPClientConnected is true, close the socket without quitting, and wait for the flag to drop. I am renaming the test to ClientIsGreetedWithoutAvrAndQuitsOrDrops to cover both endings.

For the bad port, Int32.Parse currently throws on the listener thread, and nothing reports it. I am catching the error around the bind and using BeginInvoke to run toolStopTCP_Click on the UI thread, then show "Problem starting server: " plus the exception message. The status text "Waiting connections." also has to be set through Invoke, since it runs off the UI thread. The test sets toolPort to "23x" and answers the message box. It then checks that the message starts with that prefix, that statusLabelState reads "Offline", and that toolStartTCP is enabled again. Because the box appears asynchronously, the test has to wait for the message rather than assert right away.

Finally, toolStopTCP starts out disabled at form load, so the start/stop test should first assert that it is not enabled. It should also stop the server before editing the port so the failure path starts from a clean Offline state.